Loading a saved search object fails with a null reference when the stored XML has no AddressLine1 element, although the other fields tolerate missing elements. Also, contact hour times are written using the current culture, so the saved XML can differ between machines and fail to read back. Both should work regardless of input gaps or locale.

When the object is read from XML, most fields go through SerializationHelper. ShowOrgUnit, OrgUnitIndex, Zip and RC_ICO all use it, and the comments describe what ShowOrgUnit and OrgUnitIndex do when their element is missing. AddressLine1 is the one exception: it calls e.Element("AddressLine1").Value directly. That dereferences null when the element is absent, which is likely in older saved data. I'll switch it to SerializationHelper.ParseString like Zip. This is better than a local null check because it keeps one rule for missing strings across all fields. I still need to check what ParseString returns for a missing element, null or empty, so that callers of AddressLine1 handle it.

On the writing side, TimeFrom and TimeTo are formatted with TimeFormat but no culture. The current culture can then change separators or designators, and the XML stops being portable. I'll pass CultureInfo.InvariantCulture, which means checking that System.Globalization is imported. The parsing side for these times should probably also be invariant, and I'll look at it. Tests should cover reading XML without AddressLine1, and a round trip of contact hours under a non-invariant culture that produces identical output.